The system menu items "Định nghĩa danh mục" and "Cấu hình chứng từ" should open the catalogue definitions and the document-type configuration in the catalogue screen, as their own tabs. Those system catalogues also should not show up in the ordinary "Danh mục" menu, which is meant for regular catalogues.

Today Load_Menu_DanhMuc fills mnuBangDanhMuc with every row of HT_DanhMuc. Each item opens a Vtsoft.usDanhMuc for its BiDanh through mnuBangDanhMuc_Item_Click. This puts system catalogues in the user catalogue menu. Meanwhile mnuDanhMuc and mnuHT_ChungTu in the system menu need their own way to open HT_DanhMuc and DM_ChungTu. I don't want a separate handler or a second screen, because the dynamic click handler already builds usDanhMuc from the clicked item. So I filter the menu query with HeThong=0. I give mnuDanhMuc the Tag HT_DanhMuc and mnuHT_ChungTu the Tag DM_ChungTu, and add both to the Handles clause. That relies on the handler reading the BiDanh from the item's Tag, which I should confirm.

The test clicks mnuDanhMuc and then mnuHT_ChungTu. For each one it checks the tab caption and that the tab is usDanhMuc. It then checks that the grid's DataTable contains a known row: BiDanh DM_HangHoa for the definitions and LoaiCT CDKT for the document types. This proves each menu loads the right table. A companion test should assert that "Cấu hình chứng từ" no longer appears among the catalogue menu items.